Several source files import namespaces that no longer exist or are never used, for example the AppLogic, Navigation and UIModels ones in this file. That breaks the build or leaves warnings and noise. Using directives should list only namespaces that exist and are actually referenced, so the project compiles cleanly.

This file imports LordaLin.Imms.AppLogic.Attributes, AppLogic.Extensions, AppLogic.Utilities, LordaLin.Imms.Navigation and LordaLin.Imms.UIModels. Nothing in the file appears to depend on them, and they probably point at namespaces that have been renamed or dropped. The other imports stay: Actions, Client.Extensions, Data, Data.Entities, Data.Extensions.Permissions, Data.Queries, Models, Utilities and Views. The same stale pattern runs through the project, with Utilities.Extensions, Native.Commands, Core.Extensions and Data.Utilities, so I'm cleaning up imports everywhere at once and not just here.

Aliasing or stubbing the missing namespaces would only hide the problem. Deleting the directives is simpler. The global usings file is being reshaped as well, with many LordaLin.Imms namespaces dropped and others added, so I need to confirm every type this file uses still resolves through a local or global using. The real test is a clean build with no CS0246 or CS0234 errors and no new unused-using warnings.